The command-line converter has no real entry point: nothing checks for updates at startup, and the process can exit before its usage statistics are sent. With no arguments it prints the syntax and then keeps going, handing an empty marker list to the output step. The parsed command-line values also never reach the importers, their dialogs or the error report. Each of these should be fixed.

Today `Run` is the only way in, and nothing calls it as a program start. When there are no arguments it prints the syntax help and then falls through. `importModule` stays empty, so none of the import branches match, and an empty `markerList` still goes on to the output manager. The importers, dialogs and error reporting read their inputs from `DrateLor.Properties.Settings.Default`: `userFilePath`, `reaperFPS`, `outputSoftware`, `moduleData` and `importModule`. `Run` never fills these in, so those readers only see the defaults or whatever a user setting left behind.

I'll add an `[STAThread]` `Main`. It asks `CheckForUpdates.updateAvailable()`, prompts the user if there is an update, calls `Run`, and then waits on `dbinterface.statisticsRequest` so the statistics call finishes before the process exits. STA is needed because the dialogs are WinForms. I'm keeping the update check and the wait in `Main`, not in `Run`, because the tests call `Run` directly and shouldn't trigger the prompt. In the no-arguments branch I'll return right after printing the syntax. Right after the parsed values are echoed, and before the syntax checks, I'll copy them into Settings so the error report has them too. `reaperFPS` is a string setting, so the frame rate goes in via `ToString()`. A test should run a conversion and check that the statistics query carries the import module, export module and module data. Another should check that an update is offered only when the server reports a higher version.